Many source files in the business layer carry `using` directives for namespaces they no longer reference. One of them imports the ElementLine drawing and AutogradingPoint grading namespaces. The clutter hides the real dependencies between components and makes IDE analyzer output noisy. The import lists should contain only namespaces the files actually use, with behaviour unchanged.

This file imports `Phx.Components.ViewModelFactory.PatternProject.ShapeCollection.Drawing.ElementLine` and `...Grading.AutogradingPoint`. I believe nothing in the file refers to any type from either namespace, so they are probably leftovers from earlier refactoring. The same pattern runs through the sibling business files: diagnostic, mapping, FabricPiece, ShapeLine parameter, CSpline and similar namespaces are imported but apparently unused. I want to tidy all of these in one pass, not file by file, so the dependency picture stays consistent.

I will only delete `using` lines and not touch any code. The main risk is a directive that looks dead but supplies an extension method or a type whose simple name also exists in a kept namespace. Before removing each one I need to check the whole file for such uses. Removing an import can also change which overload or type a name resolves to. A clean build of the solution, with analyzer warnings such as IDE0005 checked, settles this. I see no need for new tests. The existing test suite passing without changes is what should confirm behaviour is unchanged.